In `FilterAndSort`, the intermediate sequence that pairs each problem with its diagnostic option has an unclear name, `voposData`. It tells a reader nothing about what the sequence holds, which makes the filtering and sorting query harder to follow. Rename it to something descriptive, with behaviour unchanged.

`FilterAndSort` inner-joins `allProblems` with `options` on the problem type. It projects each match into an anonymous object carrying the problem, the option value and the interval from `GetInterval`. The query then keeps entries whose interval is at most the option's interval and whose option is not `Never`. It orders by interval, then option order, and crops each result through `CropInterval`. The local holding the joined sequence is called `voposData`. The name is unclear and says nothing about the contents. The surrounding comments already do the explaining, so a name stating what the sequence is, problems paired with options, lets the code read on its own.

I'll rename it to `problemsWithOptions` and update its one use in the query. It is a local, so nothing outside the method depends on it. The join, the filter conditions, the ordering and the projection stay exactly as they are. Existing tests of filtering and ordering should pass unchanged, and no new test is needed.